The data managers name the same parameters differently. The "persist now" flag is `saveAfter` in one manager and `saveChanges` in another. The entity-specific extra check is `checkConnection` for LDAP connections and `validateSensorTyp` for door components. Manager signatures are being moved to one shared set of parameter names. The LDAP controller must keep compiling against the renamed parameters, and its behaviour for create, update, activate/deactivate and delete must stay exactly as it is now.

The LDAP controller calls `_ldapVerbindungenManager` with named arguments. `AddAsync` and the delete call pass `saveAfter: true`. Both PUT endpoints call `UpdateAsync` with `checkConnection: true` and `saveAfter: true`. The managers' parameters are being renamed to shared names: `withTransaction` for the persist flag and `specialFlag` for the entity-specific boolean. Once that happens, every named argument using an old name stops compiling. That is why the controller has to change at all.

I am only swapping the argument names and keeping every value. All call sites in the LDAP controller still pass `true`. The activate/deactivate endpoint calls `UpdateAsync(id, entity, true, ApiEnvironment.GetUserPrincipal(), true)` positionally, so it compiles as it is and needs no change. I could switch the named calls to positional ones too, but that hides which boolean means what. Named arguments with the new names keep the intent readable. The comments that mention `checkConnection` need to say `specialFlag` so they match the signature.

The doubt is whether `withTransaction` really means the same thing as the old save flag. Before relying on it, I still need to check the manager implementations, for example whether it commits inside a transaction where it used to just call save. If `AddAsync` changes what it returns, the null check that turns into a bare 400 still holds. The scheduled task for door components needs the same renaming (`validateSensorTyp` → `specialFlag`, `saveChanges` → `withTransaction`). I should also search for any other callers that use the old names. Tests should confirm three things. Create, both updates, activation toggle and delete still persist their changes. The update path still runs the connection check. A failed add still returns 400.